When a round resets, challenge targets that were hit come back active but still look broken. They stay enlarged and faded, have no glow, and cannot be hit again. Each reset should return every target to its original untouched state so it can be scored again.

Right now RoundReset only calls SetActive(true) on the GameObject. The hit handling probably expands the target with iTween by expandAmt over expandTime, fades its alpha, and turns off the SphereCollider and the child ParticleSystem's emission. None of that is reversed on reset. IsBroken also stays set, so the target probably ignores later hits. Reactivating it brings back a half-dead object. I'll record localScale in Start as the baseline. On reset I'll first stop any running iTween, so a grow or fade that is still going can't overwrite the restore. Then I'll put the scale back, snap alpha to 1 with a zero-time ColorTo on the root only, re-enable the collider and emission, and clear IsBroken.

I need to check where the hit handler adjusts color, so that skipping children is right. A test should hit a target, reset mid-tween and after the tween finishes, and confirm scale, alpha, collider, glow and IsBroken all match their fresh state.